The file reaper's worker thread is a foreground thread, so an application that uses the reaper can fail to exit until that thread stops. Separately, the final cleanup pass after the thread is stopped walks and clears the pending-file list without any guard, while callers may still be adding files. The reaper should never keep the process alive, and its shutdown cleanup should not race with new additions.

Right now the constructor creates the "FileReaper" thread and starts it without marking it as background. A foreground thread stays alive while its loop runs, so a host that never calls the stop path can hang at exit. I want the thread marked IsBackground before Start(), so the runtime can end the process while the thread still runs. The existing stop logic still tries to stop the thread and logs if it can't, and that handling stays as it is. Shutdown cleanup still happens only through that stop path.

The second issue is in the stop path. After trying to stop the thread, it walks mReapableFiles, deletes each file, and then clears the list. The comment there says no lock is needed because the thread is stopped. That ignores AddFile, which callers can still use at that point. A concurrent add could break the enumeration, or the file could be cleared without ever being deleted. I'll wrap both the loop and the Clear() in lock (this). That is probably the same lock AddFile and the worker use, though I need to confirm it. Each delete keeps its own try/catch, so one failure still doesn't stop the rest. In the test, I'll record Thread.CurrentThread.IsBackground from inside the log callback that runs on the reaping thread, then assert it is true.